The ISS/AIS scoring test checks the wrong things. After the score is edited and saved again, it expects an ISS of "34", but the right value for that selection is "29". The save check also passes if any dialog text merely contains "保存成功". The test should check the exact confirmation text shown last, "ISS/AIS评分保存成功！", and the corrected ISS, so that real regressions make it fail.

Today the Save helper invokes the protected OnClick of btn_Save through reflection and returns whatever TestHost.Answer gives back. The first scenario then only asserts that some returned string contains "保存成功". That is loose in two ways: it does not say which dialog carried the text, and it does not say the success message is the last thing shown. I want the actual body text of every message box the save raises. So I pass TestHost.Answer an overload that answers each box with DialogResult.OK and hands me the dialog form. From that form I read the private instance field msgbox_text by reflection and collect it into a list. I use a null-conditional lookup so that a dialog without that field adds null and does not throw. The helper then returns this list, and the first scenario asserts that its Last() entry equals "ISS/AIS评分保存成功！" exactly.

The second scenario edits the checkboxes and saves again. Its expected ("34", "4") does not match what the ISS rule gives for that selection. I should recompute it from the boxes checked in that step. The AIS of "4" stays as it is, and the ISS expectation becomes "29". TestHost.Answer probably needs this callback overload on its side, which I still have to confirm.